The signin activity panel, like the pet, hero, spot, settings and inventory code, still refers to the JSON data type through the `CYRORIA` namespace. The project's JSON data type is wanted under the `LitJson` namespace everywhere, so the signin panel has to use `LitJson.JsonData` and stay consistent with the rest of the codebase.

Right now `KActivity_SubPanel_Signin` imports `CYRORIA` and spells out `CYRORIA.JsonData` in two places. The first is where it reads the `award_count` array into `mAwardCount`. The second is where it looks up a custom gift entry by `retKey` in `KGameData.sJsObjData_CustomGiftData` to get `icon_id` and `award`. PetScript, SKHeroData, SpotInfo, KSettingPanel and InventoryHero are moving their callbacks, constructors and locals to `LitJson.JsonData` at the same time. That probably means the type these panels receive and the `KGameData` tables return now lives in `LitJson`. If so, this file would stop compiling or end up mismatched.

I swap the using directive and both fully qualified names rather than relying on the import alone. The file also uses `SimpleJSON`, so the explicit qualification keeps the two libraries apart. The indexers, `Count`, `toInt()` and `toString()` calls are used unchanged on the new type, so I expect no behavioural change. The check is that the project builds and the signin panel still shows its award counts and gift icons. Other remaining `CYRORIA` references elsewhere still need a search.